METAView_Assumption_ListingBase claims IComparable but provides no CompareTo, so the business logic project does not build. It should build and behave like the other entities, where comparing directly is unsupported and sorting uses a comparer. Unneeded namespace imports should go too.

The class lists IComparable among its interfaces, yet nothing in it implements CompareTo. So the compiler rejects it, even though the class is abstract. Several sibling base classes have the same gap: the environment category, resource type, data column, location unit, time reference and field bases. The comment I am writing says entities sort through a comparer rather than through natural ordering, and I want this class to match.

I could drop IComparable from the declaration, but that changes the public type surface, and callers probably rely on it. An abstract CompareTo would force every derived class to write one. A public virtual CompareTo that throws NotSupportedException keeps the interface, lets a subclass override it, and makes a sort without a comparer fail loudly instead of quietly giving a wrong order. I am also removing the using of VeldaVel.DataAccessLayer, which I think nothing here needs; I should confirm the file still compiles without it. A test should check that CompareTo throws NotSupportedException with "Method currently not Supported.", and that the class builds.